Our WinForms form tests drive the UI through several near-identical helper classes: A04Forms, A05Forms, A14Forms, A23Forms and A24Forms. Each test suite uses a different one for the same text-read, type and key-press steps. This makes the tests inconsistent and harder to maintain. I'd like every form test to go through one shared helper so the fixtures behave the same way everywhere.

Right now this test, like its siblings, reads msk_ENTER_NEW_PAY_DATE, types into msk_CHANGE_DUE_DATE and sends Keys.Return through A04Forms. Other suites do the same three operations through A05Forms, A14Forms, A23Forms or A24Forms. The calls have the same shape everywhere (Text, Type and Key taking the form, a control name and a value or key), so the split adds nothing, and any fix to how typing or key dispatch works has to be repeated. I'm pointing every suite at A20Forms, which is presumably meant to be the common helper. Whether it truly matches the others still needs a look. I'm not writing a fresh helper.

The assertions stay as they are. The test should still see "12/31/26" for rjc 123126, get "Enter Key" in rjh, and get 11527 in rjd after typing "011527". Those values are what confirm the shared helper formats masked input and dispatches Return the same way A04Forms did. The End-key and empty-input paths in the other suites need the same check. Once nothing references the old helper classes, they can probably be retired.